The SOAP enums the device controller uses for authentication describe too few values. These cover authentication status, authentication type and the result codes. Devices send back status, type and result strings that none of the enum members match, such as INVALID_CREDENTIALS, USER_LOCKED, OK or lower-case forms like md5_mode. When that happens, deserializing the response fails, and a login or auth query breaks instead of reporting what the device said. The client should accept every value these devices are known to return, so that real responses parse and callers can act on them.

Right now the authentication status enum stops at OFF. The authentication type enum stops at SERVICE_AUTHENTICATION, and the result enum stops at PASSWORD_EXPIRED_ERROR. The XML serializer maps each element text to an enum member by its exact name. So any string the device sends outside those sets, or with different casing, throws during deserialization. That is probably why some devices fail on auth calls even though they answer correctly. The other SOAP enum files for device settings have the same gap and need the same kind of widening, which I'm doing alongside this one.

I'm appending the missing values as new members, spelled exactly as the devices send them. That includes odd forms like disable_mode, None, User, Item0, and AUTHENTICATION_STATUS_CONFIGURED_FOR_EXTERNAL_AUTHENTCATION_SERVER with its misspelling kept. If I "fixed" the spelling or casing, the match would break. I add them at the end so the existing members keep their ordinal values, in case anything persists or compares them numerically. A custom string parser with a fallback is another route. But the generated-enum pattern is already in use everywhere, and plain members keep callers' switch statements working. Item0 is unclear; I keep it as-is because the serializer needs that name. I'm not adding XmlEnum attributes, so the member name itself has to equal the wire text.

Callers that switch on these enums may now receive OK, INVALID_PASSWORD, and the like, instead of an exception. Those handlers still need a look to decide how the new codes map to outcomes. A test should deserialize sample responses carrying several new values in each enum, check they round-trip, and confirm the existing values still parse to the same members.